The Vehicle class is split across partial files, and several backing fields are declared twice. The hand-written half declares them with Dim, and the half that maps database columns declares them as Protected fields with DataField/DataMember attributes. Affected fields include m_Vin, m_ExternalId, m_Make, m_County, m_ClassCode and a few Decimal discount amounts. Each field needs to be declared once, in the mapped half, so that the class builds. The string properties must still start as String.Empty rather than Nothing, as their doc comments promise.

The hand-written half of Vehicle declares its own fields with Dim just above many of its properties. Examples are m_ExternalId, m_Vin, m_AntiTheftPercentage, m_Make, m_VehicleType, m_County, m_Cylinders, m_ClassCode, m_BusinessUseDescription, m_WarpId, m_License, m_DayLightPercentage and m_ExcessRateReason. Most string fields there start at String.Empty. The mapped half under Objects.Policy is probably the other part of this same class. It declares fields with the same names, such as m_ExternalId, m_Vin, m_AntiTheftPercentage, m_Make and m_VehicleType, as Protected and carrying DataField and DataMember attributes. Partial declarations merge into one type, so a name declared in both halves is a duplicate member, and the class will not compile.

The mapped declaration has to be the one that stays. It carries the column name and the contract name, and persistence and serialization depend on both. The hand-written Dim copies add nothing except their String.Empty starting values and, on the three Decimal fields, an IgnoreParentAttribute. So I delete every Dim copy and keep each property's Get and Set unchanged; they now read and write the mapped field. In the mapped half I give each affected string field the initializer "= String.Empty", which keeps the behaviour promised by comments such as the ones on m_WarpId and m_ExcessRateReason. I still need to check that every field I delete has a matching mapped field, including m_County, m_Cylinders, m_ClassCode, m_License, m_WarpId, m_DayLightPercentage and m_ExcessRateReason. Each one also needs its initializer.

The three Decimal fields need more care: m_AntiTheftDiscountAmount, m_RestraintDiscountAmount and m_AccidentConvictionAmount. In the hand-written half, each sits under an IgnoreParentAttribute that was attached to the field. Once the field is gone, that attribute attaches to the property that follows it. I need to check whether IgnoreParentAttribute can target properties, and whether the code that reads it looks at fields, properties or both. If it only checks fields, the mapped declarations probably need the attribute instead. I also need to confirm that those Decimal fields are declared in the mapped half at all. The nearby summaries say the attribute is placed on the field "rather than the property". That wording will be wrong afterwards, and I should update it.

Removing the fields also leaves some properties with two summary blocks in a row, for example under the "Title V-2 VIN" and "RV unique vehicle ID" comments. That can produce XML-doc warnings or merged text. I may fold those blocks into one, keeping the sentence that describes each property.

The initializer matters for one edge case: a value that is never set. A fresh Vehicle must still return String.Empty from Vin, Make, ClassCode and the other string properties, not Nothing. Callers that call .Length or compare against "" on a new object depend on that. Some mapped string fields, such as m_MultiCarPercentage, have no initializer, and their hand-written half does not set one either. I should leave those as they are unless a property there also promises an empty default.

The tests should construct a new Vehicle and assert that each affected string property returns String.Empty. They should also set ExternalId and Vin separately and assert that neither changes the other, since the comments rely on that independence. A round trip through the data contract should show that Vin, Make and ExternalId still serialize under their contract names. A reflection check should show that each field name exists once on the type, and that IgnoreParentAttribute is still found on the three discount amounts wherever the consuming code looks for it.